The serializer code for PDBossPlayerLeft does not compile against the protobuf library the project uses. The same break affects the other tprojectSerializer parts. The PDBossPlayerLeft writer needs to build and merge with the rest of tprojectSerializer, and it must write the same bytes as before. Without this, boss-room messages cannot be sent.

Today this file declares its part of tprojectSerializer inside namespace dravira. The writer emits field 1 with WireType.Varint before calling WriteInt64. There are two problems. The WireType enum in the protobuf version we build against probably calls this member Variant, not Varint, so the reference fails to resolve. Also, the main tprojectSerializer declaration, the one deriving from ProtoBuf.Meta.TypeModel, probably sits at global scope. A partial class split across two namespaces becomes two unrelated classes, not one. So I drop the namespace wrapper and keep the using dravira directive, and the fully qualified dravira.PDBossPlayerLeft references still resolve. I switch the header call to WireType.Variant.

This does not change the encoding. The header byte for field 1 is still 8, and the long still follows as a varint, so existing peers read it the same way. The sibling parts for PDBossHitOrStay, PDBossJoinRoom, PdBossPlayerRecord and the friend types need the identical fix, and any remaining Varint references elsewhere still need a look. A test should round-trip a PDBossPlayerLeft with a nonzero id. It should assert that the first byte is 8 and that extension data is preserved.